The suite that drives the running payment-authorisation site over HTTP has grown wordier than it needs to be. The page helper carries XML doc comments on a class that is never documented for anyone, repeats logic it already has in another method, and spells things out longhand. The tests around it are the same. I want the helper and its tests tighter and easier to read at a glance, while each page is still opened, posted and read exactly as a browser would. Any test that passes today should still pass for the same reason.

The helper, `Site`, fetches a page and can post it back. `Post` walks every non-submit `<input>` into a dictionary, then finds each `<select name="...">` with its own regex and stores `Selected` for it. Only after that does it set the clicked button to an empty value, and then it applies the name/value changes. `Open` searches Default.aspx, picks the key string that contains the apply number, and takes `keys.Substring(12, 1)` as the `tsbKind` query value. `Cells` already does the "match a pattern and return group 1, HTML-decoded" work that the select loop repeats by hand.

Nothing is broken here. The cost is noise. I can make the select loop reuse `Cells("<select name=\"(.*?)\"")` instead of having a second regex loop. `Cells` also decodes the names, and those are plain control ids, so the keys come out the same. I can seed the dictionary with `[button] = ""` so the button is part of the form from the start rather than patched in later. The one behavioural edge is a non-submit input or select that shares the button's name. It would now overwrite the button's empty value instead of being overwritten by it. Buttons here are submit inputs, which are skipped, so I don't expect that case. `keys[12]` gives a char, and concatenating it into the URL yields the same single character as the substring. The `///` summaries become plain `//` comments, and the one on `Post` goes, because the method name and its parameters say enough.

The file-level attribute that disables test parallelisation also leaves this file. These tests share one live site and database, so I need to check that serial execution is still guaranteed elsewhere, probably through the test config or an attribute in another file, before relying on it.

The companion tidy-up trims the Default and Modify tests, folds related asserts together and drops `CultureInfo` usage. It also shortens the SQL in the controllers to `order by 1`. The tests should still pin down the observable behaviour. `Open` should land on Modify with the right payee for a given apply number. A search post should return the expected rows, and a clear post should reset the drop-downs. The full test run is the real check that the form still posts the same fields.